The tool-job tests exercise the hour shift, start-up link, calendar, screen saver, control panels and Help/About through the main window, but not the data-folder shortcut. Pressing Shift+F2 should open the clock's data folder in the shell rather than showing Preferences. We want a test that pins this down, so a regression that brings up Preferences or closes the clock gets caught.

The test class drives MainForm through helpers on Behind: Hold sets modifier state, Key sends a keystroke, and Get reads private fields. Plain F2 opens Preferences. With Shift held, F2 should go to the data-folder job instead, and that branch is reached before the trial check that Preferences goes through. I'll add a fact that holds Shift, sends Shift|F2 and then asserts three things: Program.IsClosing is still false, the private formPreferences field is not Visible, and main stays visible. I'll also note J11 in the class header comment next to the other job tags.

The awkward edge is the shell call. Under Mono 6.8 there is no shell opener for folders, so launching the folder raises a Win32Exception. Because Key goes through reflection, the test sees it wrapped in a TargetInvocationException. In the running program the thread-exception handler drops this, so I'll catch only that exact shape with an exception filter rather than swallowing everything. The modifier state must go back to Keys.None in a finally block, so a failure can't leak Shift into later tests.